On an FC6A analog expansion module such as the FC6A-K2A1, the Device Allocation list leaves out the internal relays used for writing parameters. This happens when the parameters are allocated to a data register (for example D0000) and the "Control Relay for Write Parameter" is a valid internal relay (for example M0). The list shows the data registers but none of the write relays, so users cannot see which M devices the module occupies and may reuse them by accident. The list should show both the data registers and the write relays, M0000 through M0002 in that example.

In the analog module configuration dialog's range check, the Control Relay for Write Parameter must not be a data register (DS(D)). After computing isValidRangeInternalRelay, the code looks up the operand type and, if it is EnumOperandTypes.DataRegister, sets both isValidRange and isValidRangeInternalRelay to false. The lookup is done on strDeviceAllocation, though, not on strControlRelay. The device allocation is normally a data register such as D0000, so the test almost always fires. That throws away a perfectly good relay like M0 and also clears isValidRange. This is probably why the allocation list that the btnDeviceAllocation button opens has no relay rows.

The fix is to pass strControlRelay to GetOperandTypeFromAllocationNumber, which is what the comment above the condition says the check is for. I considered removing the check or adding a separate guard, but the intended rule is sound. A DS(D) relay should still be rejected, and the wrong argument is the only defect. With the fix, a D-type relay still fails validation, while a D-type parameter allocation paired with an M relay passes.

I want a UI-level test in the existing Tests class, since the symptom is a missing row in a dialog. It sets the PLC to FC6A_C24XXXE, opens FC6AExpansionModulesDialog, puts FC6A-K2A1 in cmbSlot1 and clicks btnConfigure1. Because the configuration dialog runs modally, a Timer drives it. On the first tick it checks chkInvertWithQuery, sets txtRelayForWriteParameter to M0 and queues a click on btnDeviceAllocation with BeginInvoke. Queuing matters: it lets the tick handler return, so the timer keeps ticking while the nested allocation form is open. On a later tick the timer reads the first column of the DataRegisterAllocation grid and closes that form, then closes the analog dialog.

The assertions should show that the data register side is unchanged (D0000 is listed) and that the relay side is now correct: the M entries are exactly M0000, M0001 and M0002, in that order. Asserting the exact M sequence, rather than just the presence of an M, would also catch a wrong relay count or start address. One caveat: listed stays null if the allocation form never opens, so a failure may show up as a null argument and not a clean assertion message.